The scene that gets built in code has a front page with only navigation buttons. It lacks the main menu, the game-mode choice, the splash and intro screens, the game-play screens and the game managers. Without them the actual game flow cannot be exercised. These pieces need to be built, with the main menu and game-mode panel sitting inside the front page.

Right now `Frontpage(ui)` creates the `UIFrontpage` object and its navigation labels ("WorldsNew", "ShopNew", "ClawMachineNew"), then returns nothing. The caller only has the shared `ui` transform. The new start screens need their main menu and game-mode panel parented under the front page, not under `ui`. So the caller has to get hold of the front page's transform. I'll have `Frontpage` return `frontpage.transform` and pass that straight into the new start-screen builder. The other option is looking the object up by name afterwards, which would be fragile.

The call order in the scene builder becomes: build the game managers before the UI, then the top bar, the front page, the start screens, the game screens, then shops and the rest. Separately, the reset path should clear online planes and put the game back to the front-page state, so scenes built one after another don't leak game state. A test should check that the main menu and the game-mode panel end up as children of the front page object.